The soldier AI script is hard to read because of its local and parameter names. There are throwaway names like `vec3`, `e`, `bul`, `rig`, `r`, `pos` (which holds a walk blend vector) and `euler`/`euler2`, and one local is called `Bullet`, capitalised like a field. The worst case is the pair of coroutines `StopAi`/`StartAi`, which sit beside the methods `StopAI`/`StartAI` and differ from them only by letter case. I want these renamed to say what they hold or do. Gameplay, networking and inspector data must behave exactly as before.

Today `StopAI` and `StartAI` set `Walk_Target` and start coroutines named `StopAi` and `StartAi`. Each coroutine loops while `Walk_Target` still matches and eases the walk blend toward stop or start. Two members that differ only in the case of one letter are easy to mix up when reading or autocompleting. The coroutines also do not touch the AI target state; they only drive the walk blend. I am naming them `StopWalk` and `StartWalk` so each name says what it does. Both are started through a direct method reference, not a string, so the compiler catches every call site. I still need to search the project for any string-based `StartCoroutine("StopAi")` or `StopCoroutine` call that would silently break.

The remaining changes are local and parameter names. Nothing else changes.
- In `Start`, the waypoint list `vec3` becomes `positions`.
- `SetEnemy(Transform e)` takes `target`. The method name itself stays, because the detection script reaches it through `SendMessage`.
- `SyncWalk(Vector2 pos)` takes `walk`, since it carries the Horizontal/Vertical blend values and not a position.
- In `LateUpdate`, `euler` and `euler2` become `turned` and `current`. The first is the yaw after the lerp; the second is the transform's present angles, whose x and z are kept.
- `bul` in `SpawnBullet`, and the capitalised `Bullet` local in the firing branch, both become `bullet`. The capitalised one read like a reference to `Weapon.Bullet`.
- In `SetBlood`, `rig` becomes `bodies`, and the `ToAI` local becomes `relay`, which removes the awkward `AI.AI = this`.
- `SetRagdoll(RagdollState r)` takes `state`.

I considered also renaming `StopAI`/`StartAI` and the RPC methods, but decided not to. Public or message-reachable method names form a contract: Photon resolves `SpawnBullet` and `SyncWalk` by method name, and `SetEnemy` is found by `SendMessage`. Renaming those would need matching changes in every caller and on every networked peer. Parameter names are not part of that contract, because Photon matches RPC arguments by position and type. So renaming `pos` to `walk` in `SyncWalk` is safe for the wire. For the same reason I am leaving serialized fields such as `WaypointManager.WayPoints` and `Mask` alone, since renaming them would drop inspector data.

There are a few shadowing and scope checks to do. The new local `bullet` must not clash with anything in the enclosing firing method, and `positions` must be unique inside `Start`. In `SetBlood`, the loop keeps index `i` and only the array name changes. `LateUpdate` still reads the `enemy` and `myPos` fields as before. Behaviour I am deliberately not touching stays as it is: the RPC sent every frame while networked, `AmmoIn` possibly going negative, and `LookRotation` warning when the target sits on the soldier.

The same cleanup applies to the neighbouring scripts so the naming stays consistent. In `HideZoneControl`, `vz` and the distance temporaries become `positions`, `minDist`, `zoneDist`, `hiddenDist` and `Nearest`. In the detection script, the unused counter `i` goes and `v` becomes `myPos`. Those are also pure renames with identical control flow.

Since nothing should change at runtime, the check is a clean compile plus a play session.
- Offline, a soldier should still patrol its waypoints, stop and start smoothly, turn toward an enemy and fire bullets with the same force.
- On death it should still ragdoll, with its bodies tagged "Blood" and relaying to `ToAI`.
- Networked, remote copies should still receive `SyncWalk` blend values and `SpawnBullet` shots.
- Nearby allies should still be alerted through `SetEnemy`.